When XML files are dropped on a project or handed to a project template's *.xml rule, the import examination does not pick the program's default XML filter configuration by the file's root tag. Those files should be imported with that configuration, without a configuration dialog.

Where the filter configuration resource info is built, the code sets only FilterName from the filter it found. The configuration's own identifying properties, its XML DTD or namespace and its root tag, stay out of the FilterConfigResourceInfo. So when the examination matches an XML file against the configurations it knows, it probably has nothing to compare the root tag with, and the default configuration is never picked. I mean to parse the configuration file through DocumentConverterFactory.GetConverterConfigFromXmlText and copy AdditionalResourceInfoProperty and AdditionalResourceInfoPropertyExtensions onto the resource info. I'd rather read them from the configuration itself than have the examiner guess them from the file name.

The extensions can be null, so I keep null in that case. Otherwise I copy each inner sequence into a list with Linq. Resource infos that are already stored probably lack these properties, and whether they get refreshed still needs a look. Tests should import two XML files with a document root tag and expect one translation document per file and per target language. They should also cover a template with a *.xml rule that imports doc.xml.